When managed code behind one of our native-callable COM entry points throws, the native caller gets back default(HRESULT), which is zero, rather than a failure code. A failing type-info, debug-service, metadata-validation or runtime callback therefore looks like success, and native code goes on to trust out-parameters that were never filled in. Every such entry point should return the thrown exception's own HResult, so failures surface as failures. This applies across all the hand-written COM export stubs in the project, not only ICreateTypeInfoDispatch. Methods that return normally should keep returning their own HRESULT unchanged.

Every unmanaged entry in ICreateTypeInfoDispatch follows the same pattern. It converts the arguments, calls the managed method inside a try block, and stores the result in __retVal. The catch block handles global::System.Exception and sets __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(__exception). As the comments in the sibling export files say, that marshaller throws the exception away and returns default(HRESULT). The underlying value is zero, which is probably the success code. So the comment here claiming the exception "goes back as its HRESULT" is only half true. The exception does not propagate, but the native side sees success.

The cause is the choice of marshaller. The default variant is meant for return types where no error channel exists. In a COM-style HRESULT-returning method, though, it hides every error: conversion failures, argument problems, NotImplementedException from unfinished members, and real bugs. Callers like the type library builder or the debug service manager then read back garbage, or simply carry on.

The fix is to use ExceptionAsHResultMarshaller, which returns Exception.HResult. I can't instantiate it with HRESULT directly. HRESULT is probably an enum here, and the HResult marshaller's generic parameter is probably constrained to a numeric type that an enum doesn't satisfy. So I instantiate it with int, which is the exact underlying representation, and cast the result to HRESULT. That keeps __retVal's declared type and the function pointer signatures unchanged. I don't want to change the return type of the stubs to int, because that would ripple into every vtable slot declaration and every caller that compares against HRESULT values. A hand-rolled catch that reads __exception.HResult inline would also work. But staying with the marshaller type keeps these stubs in the same shape as source-generated interop code, so a future regeneration or review diffs cleanly.

The success path stays as it is. When the managed method returns normally, __retVal is whatever it returned, possibly itself a failure code, and that still flows back untouched. One edge case is an exception whose HResult is zero or a non-failure value. It would still look like success, but that is the exception author's doing, and standard exceptions all carry failure codes such as E_NOTIMPL, E_INVALIDARG or COR_E_*. Exceptions thrown during argument conversion before the managed call land in the same catch, so those now report a real code too. Nothing escapes the catch, since the cast cannot throw.

The same substitution has to go everywhere this pattern appears. That covers all the entries in this interface, and also the debug service capabilities, enumerator, aggregate, manager and layer exports, the component view, stack unwinder and virtual memory initializers, IMetaDataValidateFallback, and the callbacks in the ClrDebug namespace. A few sibling files have comments saying exceptions become default(HRESULT). Those comments need rewording to say the exception's own HResult. Otherwise they would describe behaviour the code no longer has. I should also search the project for any remaining ExceptionAsDefaultMarshaller<HRESULT> uses so none is missed.

A test should call one of these unmanaged entry points through its function pointer, with a managed implementation that throws an exception carrying a known HResult such as E_NOTIMPL. It should assert that exact value comes back, not zero. A second case should throw a plain exception and check that the result is negative, meaning a failure. A third should have the managed method return a specific non-zero HRESULT without throwing, and confirm it passes through unchanged.